Once task ids reach 85, completed task slots are refilled with a random id from a fixed range of 0 to 99. That range has no link to how many task texts actually exist. When it exceeds the list, a slot can end up with an id that has no text. Random picks should only produce ids that have a matching task text.

Right now, when a task slot in EndTaskList completes, maxTask is incremented and the new id goes into maxutask. Once maxutask is 85 or more, it is replaced by Random.Range(0, 100), which gives 0 through 99. That id is saved under "TaskIndext" plus the slot index. The upper bound is a hard-coded number unrelated to TaskText.taskText. Whenever the array holds fewer than 100 entries, a saved id can point past the end of it. Whatever later reads the text probably indexes out of range or shows nothing.

The fix is to bound the random pick by TaskText.taskText.Length, since Unity's integer Random.Range excludes its upper limit. An alternative is to clamp the random result afterwards, but that would skew the picks toward the last entry. I still need to check that taskText has at least one entry, because an empty array makes Random.Range return 0, which is still an invalid index. The sequential path below 85 keeps its behaviour. I also need to confirm that the array holds at least 85 entries, because those sequential ids assume it does. A test should run many completions past 85 and assert that every stored TaskIndext value falls below taskText.Length.